Some of the game code carries redundant type conversions and throwaway locals. Examples are a double cast on a loaded tutorial listing asset and an extra float cast in the tutorial progress ratio. This makes simple expressions harder to read. Tidy them up without changing any behaviour, including the 0-to-1 progress value.

Today the tutorial listing is loaded with `(TextAsset)Resources.Load(tutorialListingCSV) as TextAsset`. The `as` is dead weight, because the hard cast already decides the outcome, so I keep only the hard cast. The progress getter divides `progress / (float)finishCondition` and clamps to 0..1, and its comment promises that progress 1 of 4 gives 0.25. I want to drop the cast there too. In the view code, `Mathf.Round` already returns a float, so the `(float)` before `/10` adds nothing. The single-use locals `reset` and `scale` can be inlined into direct `GetComponent<TypeWriterEffect>()` calls.

The progress cast needs care. Dropping it keeps the result only if `progress` or `finishCondition` is already a float. If both are ints, the division truncates, the ratio collapses to 0 until completion, and I would keep the cast instead. I still need to check those field types before committing. A test should pin down that 1 of 4 yields 0.25 and that values stay clamped to 0..1.